The hologram dashboard's lifecycle and projection-phase names have drifted apart across the browser code. Some places treat the fully open dashboard as "Ready" and others as "Visible", the shut state is "Closed", and the steady projection phase is "Hold" in one place and "Disabled" in another. The shared vocabulary is now Stable for a settled, usable dashboard and Hidden for a shut one, and every part of the browser should use it. Opening, reduced-motion and effects-off paths should all settle in that one usable state, so controls respond and the projection holds steady.

Right now StartHologramProjection sets the lifecycle to HologramDashboardLifecycle.Ready when reduced motion is on, and to Opening otherwise. When hologram effects are off it forces the lifecycle to Ready, sets the canvas alpha to 1, and hides the projection at once. UpdateHologramProjection and CurrentVisibleProgress fall back to a HologramDashboardProgress with phase Hold and every channel at 1. ControlsReady in that progress is true only when the lifecycle is Ready. Opening switches to Ready once the timeline reports ControlsReady.

The trouble is that this file and its neighbours no longer agree on the names. The press handler in another part of the class gates input on the lifecycle being the steady state, and it now checks Stable. The close, finalize and reset paths and the field initializer use Hidden for the shut state. The close-start snapshot _closeVisualStart now defaults to phase Stable with ControlsReady set to true. If this file keeps using Ready and Hold, the states it writes will probably not line up with what the input gate reads, or the code will not build at all if those enum members are gone. So I rename the members here to match: Ready becomes Stable in the lifecycle, and Hold becomes Stable in the projection phase. I will check the enum declarations to confirm these members exist.

I could add an alias or a mapping between old and new names, but that would keep two words for one state. Ready versus Visible is already how the input gate and the lifecycle writer came apart. A straight rename keeps a single meaning. The behaviour stays the same: each branch and condition is kept, and only the member names change.

Edge cases need a check after the rename. With reduced motion, the lifecycle starts at Stable and the alpha starts at 1, so controls are live at once. With effects off, the early return still sets Stable after hiding the projection, and it still calls UpdateLifecycleVisuals. For Hidden or Closing outside the closing branch, the fallback progress reports ControlsReady false, because only Stable yields true. The Opening-to-Stable change still waits for the timeline's ControlsReady flag. The closing branch multiplies each channel of HologramDashboardTimeline.Closing by _closeVisualStart. That snapshot's default channels are all 1, so a close from an untouched state keeps the raw timeline values.

The summary comment on StartHologramProjection says "Ready" and the inline comment about the Opening change says "Ready" and "Hold", so I update them to say Stable. Elsewhere, the reset comment that says the dashboard is "always Closed" probably deserves the same treatment later. I should also search the project for any other reference to the old member names, such as tests, other partial files or serialized preferences, because any one left over will break the build or quietly gate on a state that is never set.

Tests should pin down the following. StartHologramProjection with ReducedMotion leaves the lifecycle at Stable. With HologramEffects off, it leaves the lifecycle at Stable, the alpha at 1 and the projection hidden. An Opening dashboard becomes Stable once the opening timeline reports ControlsReady, and not before. Presses are accepted only while the lifecycle is Stable. CurrentVisibleProgress returns phase Stable with ControlsReady true only in the Stable lifecycle. A second close while Hidden or Closing does nothing.